The engine's note-kind and judgment vocabulary is changing. The plain strummed note kind is now called Strum instead of Normal, and judgments are read as Hit, Missed and Pending. The long-chart break tests still use the old names, so they no longer fit the engine. Two of their checks also assert a miss on a note whose window has not yet closed at the time being checked. These tests should use the new names, and each assertion should state the judgment the note really has at that moment, so the break rules stay pinned down correctly.

This suite builds small charts through the Pg helper and through a few direct Note constructions. Every default and explicit note kind is NoteKind.Normal, except the one NoteKind.Hopo in breakGhost. The checks cover when strumming during a long gap is forgiven: crowd level, guitar mute, overstrum counts, the end-minus-window boundary using bit-decremented times, tempo-integrated sustain coverage, checkpoints and frame-rate independence. Two checks also read Judgments directly and expect Judgment.Miss. Other tests in the project already use NoteKind.Strum and Judgment.Hit, Missed and Pending, so this file has to follow that vocabulary.

Most of the work is a mechanical rename from Normal to Strum. That includes the default parameter of Pg, which many call sites depend on implicitly, such as the Pg(1, 1 + overlap, 1) calls and the chord's trailing Pg(1, 18, 2). I am keeping the explicit kind arguments rather than dropping them in favour of the default. That keeps the edit small and leaves each case readable on its own. NoteKind.Hopo in the breakGhost case stays as it is.

The two judgment checks need real thought, not a rename. In expiredBuffer, the second note's head is at 15 seconds and the engine is advanced only to 15.0. The note sits right at its head time, so nothing has resolved it yet, and the honest state is Pending. What the test actually cares about is that the unmatched buffered strum at 14.9 still counts as one overstrum. In preBreak, the middle head is at 1 second, the wrong-fret strum comes at 1.02, and the advance goes to 1.03. The comment itself says that head is "intentionally still unresolved" inside its late window. Expecting a miss there contradicts the setup. Pending states what the scenario intends: the overstrum is charged and the head stays open. I am not mapping Miss to Missed here. That would assert an early resolution the engine should not make, though the parity tests do mark the head at 1 second Missed at 1.01 when a later candidate is hit. The miss test lower down checks Result().Missed == 2 only after advancing to 16, and that aggregate does not change.

The edge cases I want to leave untouched are the bit-exact boundary checks and the fuzz-like frame-rate loop. The rename must not shift any tick or time. Pg still computes ticks as t times 960, rounded. The unequal chord built with a `with` expression only changes its base kind, and its gem lengths stay the same. The overlap loop keeps its strict comparison, forgiven when overlap is greater than 10.0, so the cases at 9.999, 10.0 and 10.001 keep their meaning.

Beyond this file, every other test that constructs notes or reads judgments needs the same treatment. The sustain boundary and parity suites are going through it. The helper files that build notes positionally should be checked for any remaining Normal. Consumers of the old None, Perfect and Miss judgment names also need a look, so nothing silently compiles against stale members.

After this, the tests should pin down four things. An unresolved head reads Pending and not a premature miss, while overstrums are still counted. Strum-kind notes behave exactly as the old default did in every break scenario. Hit and overstrum totals stay the same across the 30 Hz and 240 Hz frame loops. Checkpoint replay in the master and snap pair stays identical.